Some test methods in the GalroVex test suite carry short code prefixes such as RC1_, RC2_, PR1_ and PR3_ in front of their descriptive names, while others do not. Each test should be named only by what it checks, so the suite reads consistently in test runner output.

The two xUnit facts in this file are named RC1_ComparesTwoRemediesOverAChapter and RC2_OrderMenuResortsTheRemedyColumns. The rest of each name already says what the test verifies: comparing two remedies over a chapter, and the order menu re-sorting the remedy columns. The prefix only adds a code whose meaning is unclear from the file. It probably points to some outside grouping that readers cannot see. Two printing tests in other files carry the same kind of prefix, PR1_ and PR3_, so I'm dropping all of them together rather than inventing a scheme to explain them.

This is purely a rename. The bodies stay the same, including the Picker setup and the Pick calls. Nothing should call these methods directly, but I still need to look for any test filters, trait lists or run scripts that match on the old prefixed names. No new test is needed. The suite should discover and pass the same tests under their new names.